Resending a Grasshopper model to AxisVM misbehaves in a few situations. When the component runs without a valid settings input, it throws a null reference instead of quietly doing nothing. When supports from the previous send are cleared, some are not removed while others that should stay are removed. This happens especially when several nodal, line, surface or domain supports exist, so the updated model ends up with stale or missing supports. Clearing wind loads can also crash when the model has no wind load collection. Updates should be reliable and leave exactly the supports of the current definition.

At the top of the solve routine, the code reads `data.Value.isNew` and `data.Value.removeAllNodes` straight away. If the incoming data wrapper holds no value, for example because an input is unconnected or upstream failed, this dereferences null and the component errors out. The sensible behaviour is to return early before touching those fields, just after the comment about forcing a new session. That fits the component simply not running.

The support cleanup is the real bug. It walks `supports_sent` in the order the supports were created. For each entry it calls `Delete` on `axNodalSupports`, `axLineSupports`, `axSurfaceSupports` and `axDomainSupports` with the stored AxisVM indices. AxisVM collections are probably index-based and compact after a deletion, so removing a low index shifts every later entry down by one. The stored indices we still have to delete then point at the wrong objects, or past the end. The wind-load loop nearby already deletes from `Count - 1` down to 0 for the same reason. So for each collection I gather all the stored ids across every support, sort them descending, and delete. Highest-first keeps the remaining ids valid no matter how they interleave between supports. Flattening with `SelectMany` is required, because sorting only within each support would not help when ids from different supports interleave. This also depends on `System.Linq` being imported in the file, which I still need to check.

The wind-load loop assumes `axWindLoad` is non-null. If that interface was never obtained, `.Count` throws. I guard it with a null-conditional that falls back to zero, so the loop simply does not run. `Delete` is only reached when the count is positive, which implies the object exists.

Tests should cover three cases. A null data value returns without an exception. A second send with several nodal supports, whose ids were created interleaved across different support definitions, leaves none of the old supports and all of the new ones. Line, surface and domain supports need the same check. A missing wind load collection must not throw during cleanup.